RoleDistance's two distance routines keep their working values in locals named num, num2 and num3. One is the nearest-enemy search, which scans m_enemiesDistance within a radius. The other is the per-frame pass that fills m_RoleDistance, m_enemiesDistance and m_firendsDistance and reports collider contact. With those names, a reader has to trace every assignment to tell a raw centre distance from a collider-edge gap or from the running minimum. That makes the contact logic easy to misread when adjusting it. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In the nearest-enemy lookup, num starts at radiusDistance + 1f. That value sits just past the radius, so any enemy whose distance passes the `current.Value <= radiusDistance` check will beat it. Each smaller value replaces it and sets result. It is the best distance found so far, so I'll call it nearestDistance.

The update pass uses three locals. num starts at 10000f and tracks the smallest gap between collider edges. num2 is the full 3D Vector3.Distance between this role's position and another role's transform. It is stored in m_RoleDistance and in either the enemy or the friend map. num3 is that distance minus both collider radii. The minimum only takes num3 when this role is on IObject.Team.Enemy or when the other role is hostile. At the end, `num <= 0f` tells movectrl.OnColliderOtherRole whether colliders touch or overlap. The names I'll use are smallestGap, roleDistance and edgeGap. They separate centre distance from edge gap, and that difference is the thing most likely to be confused here.

I'm only renaming. I could fold the nested if or pull the gap computation into a helper, and both would read better. But either would change structure, and the point is a reviewable change that keeps every behaviour, including the team condition and the 10000f starting value. Neighbouring event and follow-bone classes are getting the same kind of naming cleanup, so this fits in with them. The existing comments about the radius sentinel, 3D versus planar distance and the contact threshold already match the new names and can stay.

Edge cases are unaffected as long as each rename is applied consistently. The places to check are the three dictionary inserts using roleDistance, the comparison against smallestGap, and the final call. The locals are method-scoped, so nothing outside this file should need to change, though a quick search is worth doing. A test should pin two things. The nearest enemy within the radius is returned, and dead or null entries are skipped. OnColliderOtherRole should receive true exactly when some qualifying pair's edge gap is zero or less, and false otherwise.